The data provider's XML serialization code is split across three different loader and builder types (Reporting.Common, EltaNor.Common and QuateTo.Tools.Xml). Some classes only work when handed one specific implementation and otherwise throw InvalidCastException at runtime. All settings, reports, books and schedules, including the SSO provider list, should serialize through the single QuateTo.Tools.Xml loader and builder.

Right now SsoProvider's static Load takes a Reporting.Common.XmlLoader and its Save takes a Reporting.Common.XmlBuilder. The provider collection's Load and Save overrides use those same types. Elsewhere, classes are written against EltaNor.Common and cast to the QuateTo types inside, so a wrong loader only fails when the cast runs. I am moving the serialization base classes onto QuateTo.Tools.Xml, probably in files I still need to finish. Once that lands, these overrides have to switch too, or they no longer match the base signature. I keep the fully qualified names this file already uses instead of adding aliases. The other files get their EltaNor aliases pointed at QuateTo, their EltaNor using removed, and the cast warnings dropped from their comments.

The loading behavior must stay the same. Load still accepts the loader on the element itself or on its parent, still matches the name ignoring case, and still returns null when the parent has no SsoProvider child. I still need to check that ForEachChildElement, BeginElement and AddAttribute<String> behave identically on the QuateTo types. A test should pin down the round trip: save a collection of providers, then load it back. It should also cover a lowercase "ssoprovider" element name and the null result when the child is missing.